Saving an invoice from the purchase screen (frmPurchase) goes wrong. That screen's item table has no bonus column and no old-quantity column, but the save code expects a bonus column, so the save cannot go through. Purchase returns also probably move stock the wrong way. Buying items should raise each item's stock by the quantity bought. A purchase return should take that stock out again. Both should then appear in the day's purchases list and print with all their items. Without this, stock counts drift away from what was actually bought and returned.

The save routine loops over the rows of dtInformation and reads each row's values. It reads the "Bouns" value with no check that the column exists, and it reads it again straight from the row when it calls AddNew_SalvePurchase. The table that frmPurchase builds has no bonus column, so that read fails on the first row. OldQty is guarded, but by the wrong test: it is read only when the table has a "DiscountV" column. A table with DiscountV but no OldQty would fail, and a table with OldQty but no DiscountV would silently treat an edited line as all new stock.

The fix is to guard each optional column by its own name. I read Bouns only when the table contains "Bouns". I read OldQty only when it contains "OldQty". The DBNull-means-zero rule for OldQty stays as it is. AddNew_SalvePurchase should get the local Bouns rather than the raw row value, so both places use the one guarded read. If the column is missing, Bouns must be 0. I need to check where Bouns is declared and that it starts at 0. Since the column check applies to the whole table, it cannot carry a value over from one row to the next, but a missing initial value would still matter.

Stock posting is the second problem. Statuses 1, 4, 6 and 7 and statuses 3 and 5 both call ChangeProductInformationOnOpenConniction with the same signed amount, (quantity + Bouns) - oldQaunt, and the same fixed 1 argument. A return therefore probably adds stock just like a purchase does. I could try to flip the sign or the flag in that call, but what the flag means is unclear, and the call also carries CS, PV_StoreNo and PriceWithTax, which I would rather not touch. Splitting the work by direction is cleaner. IncreaseQuantityOfProductAllGrid handles statuses 1, 4, 6 and 7. ReducingQuantityOfProduct handles statuses 3 and 5. Both get the same amount, oldPrice, barcode, store, open connection, sale price with tax, company and branch.

I still need to confirm that these two helpers post to Products for the sales store and to MultiStoreQuantity otherwise, and that they run inside the invoice's transaction on cn. I also need to confirm they throw on failure, because the old "= False Then Throw" check goes away and the loop relies on an exception to roll back. The comments need updating too. The status comment should say that 1, 4, 6 and 7 add stock and 3 and 5 take it out. For 3 and 5, oldPrice still holds whatever value was last set in the loop, or 0 on the first row. Status 2 still changes no stock.

Edge cases: a line whose quantity is unchanged on an edit moves zero stock, and that should stay harmless in both helpers. The worked example in the comment still holds: OldQty 10 with a new quantity of 12 and 1 bonus adds 3. For frmPurchase, which has no OldQty or Bouns, the amount is simply the quantity.

A test should drive the real screen. It adds two products that each start at 10 units, then saves through frmPayment3 once with voucher 1 and once with voucher 5. After the purchase the average stock should be 11, and after the return it should be back at 10. The test should also check that frm_AllPurchasesOfTheCurrentDay lists both vouchers for the supplier, and that Purchase.PrintPurchases returns both items of the invoice. Separately, the products card's tree passes cmbBranches.SelectedValue to its sub-group and product queries even when no branch is selected yet. It should use the branchsNum fallback there, with its own small tree test.